When an archive is compared with a folder, the name recorded for each archive member loses its original '/' separators and comes out with '\' instead. The recorded name should stay exactly as the archive gives it, so later work on that member refers to the real entry. Matching against folder paths must keep working.

In the archive-reading loop, `archiver.GetFileName` fills `fileName`, and `relativePath` is then built with `fileName.Replace('/', '\\')`. `StringBuilder.Replace` changes the builder in place and returns that same instance. So `relativePath` and `fileName` are one object, and the conversion rewrites the member name itself. The leading-'\' trimming loop on `relativePath` also trims `fileName`. Whatever later reads `fileName`, probably to fill the `FilePath` column of `FileInfoTable`, gets the converted, trimmed name instead of the archive's own.

The simplest fix is to build `relativePath` from a fresh `StringBuilder` over `fileName.ToString()`. Only the copy is converted and trimmed, and `fileName` keeps the archive's spelling. Converting the name back to '/' later would be a bad guess, because a name could contain either separator. In the test, after opening an archive, the rows of `FileInfoTable` should hold "sub/b.txt" in `FilePath`. `GetFileFullNameList` with "sub\\b.txt" should still find the member, which shows that matching on the backslash form is intact.